Test suites that wait for the app's UI to reach some state each carry their own private polling helper. One waits up to 100 tries of 100 ms and fails an assertion with the screen and output. Another tries 200 times at 50 ms and throws an InvalidOperationException with only the screen text. So how long a wait lasts, and what a failure reports, depends on which file the test lives in. I want one shared way to wait on a UI condition, with a name for what is awaited, so timeouts and failure reports match the existing output and element waits.

Right now this fixture has a private Eventually(condition, what). It evaluates the condition through Ui up to 100 times, sleeping 100 ms between tries. It then asserts with the description, ScreenText and Output. Another test file defines its own Wait(condition). That one tries 200 times at 50 ms and throws an InvalidOperationException carrying only the screen text. The shared test host already has Poll, which WaitOutput is built on. Poll loops with a deadline ten seconds out and sleeps 50 ms between reads. The duplication exists because nobody has lifted the UI-condition wait into the host next to its siblings.

I'll put a single Wait(condition, what) in the test host and route it through Poll rather than writing a third loop. Poll works on strings, so I read Ui(condition).ToString() and accept when it equals bool.TrueString. That is slightly indirect. The alternative is making Poll generic, which means touching WaitOutput and whatever else calls it, and that seems too much for this. Going through Poll gives the same ten-second window and the same failure format as the other waits. I still need to check that Poll's message includes enough context, ideally the screen and output, since Eventually printed both.

The description gets a default of "the condition". That way the other file's existing Wait(condition) calls compile unchanged once its private copy is deleted. It has to be deleted, because leaving it would shadow the host's version through the static import and keep the old behaviour. In this file I drop Eventually and switch every call to Wait, keeping the descriptions: camera photo, login page, tab 3, duplicate skipped, picker stops at ten, photo removed. Afterwards I should check whether the Thread or Func usings in either file become unused. A condition that throws, such as the TabbedPage cast on MainPage, still propagates out of Ui as before; the helper does not swallow it.

For verification, the affected tests should pass unchanged. That includes the photo picker sequence that counts 1, 3, 10 and then 9 images, and the tab-switch check. A deliberately false condition should fail after about ten seconds, and its message should name the given description.